The date picker dialog's minimum and maximum selectable dates are off for users whose device timezone is not UTC. The allowed range can shift by a day or by some hours. The bounds should match the intended fromDate and toDate whatever the device timezone is.

Right now the dialog sets DatePicker.MinDate and MaxDate by subtracting new DateTime(1970, 1, 1) from fromDate or toDate and taking TotalMilliseconds. Android reads those values as milliseconds since the Unix epoch in UTC. The subtraction, though, is done on local wall-clock values, and DateTime subtraction ignores Kind. So the offset the code sends is off by the device's UTC offset, and the picker's bound can land on the previous or next day depending on the timezone. The fix is to call ToUniversalTime() on fromDate and toDate before subtracting, so the value is a real instant since the UTC epoch.

I am keeping the epoch as new DateTime(1970, 1, 1) and only converting the operand. That is the smallest correct change. One caveat: ToUniversalTime treats a DateTime of Kind Unspecified as local, so this assumes that is how fromDate and toDate are created, which I probably still need to check at the callers. The sentinel check comparing against "Jan 01, 0001" stays as it is. A test should put the device in a non-UTC timezone, such as UTC+5 or UTC-8, and confirm that the first and last selectable days equal fromDate and toDate.